The balance monitor service no longer builds against the shared utilities and enums the planner now uses. It imports the utilities under an outdated namespace and refers to currency and tag-type members by names that no longer match. Bring the service in line so it compiles again. The euro price conversion and the filtering of unclassified tags must keep working as before.

The service still imports the shared helpers as Brivero.Chp.CHPUtils. The other planner code now imports plain CHPUtils, for example the new extensions and the OnlineReading model, so I switch this import to match. The service also carries a using for the ApiService namespace that it probably no longer needs. I'll drop it, but first check that nothing in the file resolves through it.

In GetFinancialData the euro branch compares against Currency.Eur. Elsewhere, currency code is being moved from Euro to EUR alongside DKK and SEK, so EUR is probably the member name in the enum. I'll use it here so the exchange-rate path from GetExchangeRateDKKToEUR still runs for euro requests. The tag filter that builds returnTags excludes TagType.Undefined. The tag-type enum probably names that member Unknown now, which fits the Unknown default used by the new enum. I'll confirm this in the TagType definition before relying on it, because a wrong member would silently change which tags are returned.

I'll search the rest of the project for leftover Eur, Euro and Undefined references. A test should pin two things. First, EUR input goes through the exchange-rate branch while DKK keeps the plain per-MWh figure. Second, tags of the unknown type are left out of the returned list, while typed tags such as AktorPlan stay in.